The public FileDoom helpers are misspelled: IsApliactionRunning, KillApliaction and GetFileNameWitoutExtension. Callers and tests must copy these typos, which makes the API harder to find and easier to get wrong. They should be spelled correctly as IsApplicationRunning, KillApplication and GetFileNameWithoutExtension.

FileDoomProgram exposes IsApliactionRunning and KillApliaction. Both take a folder and an executable name without extension, and both go through Process.GetProcessesByName. FileDoomCls has GetFileNameWitoutExtension, which just wraps Path.GetFileNameWithoutExtension. The misspellings spread into every caller. The WinForms FrmFolder.CheckOpenProgram and the WPF installer window both strip the extension from clsUIData.sNazwaPlikuEXE, check whether the program is running in txtPath.Text, kill it, wait INT_WAIT_KILL and check again. Because only the names change and the method bodies stay the same, this is a straight rename with no change in behaviour.

I rename the methods rather than add correctly spelled aliases. Keeping both names would leave two ways to call the same thing. Every call site has to change together: both UI windows and this test. The test should still prove the same things. A /bin/sleep process is reported as running from its own directory and not from sFolder, and after KillApplication it exits within 5000 ms.